Project roles and document kinds go by names that do not match across the connector. The project-loading code labels non-owners Participant. It also checks for a main document through Document.DocumentType.MainDoc, while the upload code uses Document.Types. I want one vocabulary throughout: main documents are Primary and non-owning users are Reviewer. That way the loader builds, compares against the same values the rest of the code assigns, and the UI's role filters keep working.

When a project is loaded from extPrjInfo, MyRole is Owner only if ownerSpecified and owner are both true. Otherwise it is Participant. In the attachment loop, the test for whether an item joins MainDocuments compares doc.Type against Document.DocumentType.MainDoc. The upload path builds documents with Document.Types values and is moving from Main to Primary. So this comparison has to be against Document.Types.Primary, or it names an enum that no longer matches. I will switch to the shared names rather than keep aliases in the enums, because two names for one meaning is what caused the drift. The non-owner fallback becomes Project.UserRole.Reviewer, and the owner condition stays as it is.

The main-document check still runs whether or not the item is reviewable, so a Primary document can still also sit in Attachments. LookupExternalIdRole is parsed by name with Enum.Parse, ignoring case, and throws on unknown names. The UI now filters on IdRole.Primary, so the strings the server sends still need a look against the enum members. Tests should pin down three things. A project with owner unset or false gets Reviewer. One with owner true gets Owner. A Primary-typed item ends up in MainDocuments.